A manual wizard comparison for a player without a database (a manual colour) should report one postal entry dated at the window's end on every read. After the first read it can lose that entry, so later readers such as lastHandPlayed get wrong data.

When ClientManualComparison has no database, PlayerPostals builds a temporary list holding one PlayerPostal dated MaximumDate. Building it reads HandWidePostal, which reads Latest, which reads PlayerPostals again. That nested read finds the empty list. Probably that empty list stays in _PlayerPostals, so a second read, or anything built on it like lastHandPlayed, sees no entry even though the first read returned one. The simplest fix is to clear _PlayerPostals after building the entry, so each call builds the fresh one. I prefer this to keeping the list, because the list is only valid once the nested read has finished. I still need to check that nothing else relies on the cached empty list.

I also want a regression test in the colour-coding tests. It should build a comparison for Sites.Stars with SearchedPlayerName "Bob" and MaximumDate 1 March 2012. It should then assert that PlayerPostals has exactly one entry and that lastHandPlayed, read afterwards, equals that date. That second assertion covers the repeat read.